The preview's mouse-wheel zoom hardcodes its own step factor of 1.15. The view model already defines the zoom step, documented as the same as one wheel step, and the window borrows the zoom limits from it. If the step changes in one place, wheel zoom and the other zoom paths silently drift apart. Wheel zoom should follow the single shared step. The pan handler also carries leftover "corrected" delta variables that correct nothing, and they should go.

In OnPreviewPointerWheelChanged the factor is a literal: 1.15 when e.Delta.Y is positive, otherwise 1.0 / 1.15. The result is clamped between MinZoom and MaxZoom, which are already aliased from MainViewModel. MainViewModel keeps its own ZoomStep of 1.15, and its doc comment says it equals one wheel step. Today that holds only by coincidence, because the constant is private and the window can't see it. The cleanest fix follows the pattern MinZoom and MaxZoom already use. I'll make ZoomStep public in the view model and alias it in the window with a private const. I'd rather do that than move the wheel logic into the view model, because the wheel handler needs the pointer position relative to PreviewScroll, and that stays a view concern. The comment that cites 1.15 still matches the value, so it can stay for now.

While I'm here, the pan move handler copies dx and dy into correctedDx and correctedDy without changing them. I'll feed dx and dy straight into the offset clamps. The clamp order stays the same, with Max last so content smaller than the viewport pins the offset at 0. A test should check that one wheel-up step from scale 1.0 gives the view model's step value, that a wheel-down step divides by it, and that both are clamped at the zoom bounds.